When WelteNix runs as a service under Mono, started through mono-service, it looks for its own files in the wrong folder. The license file, the watcher that reacts to that file being replaced or deleted, and the drive used for the volume lookup all point at the host's startup location, not the folder WelteNix is installed in. So the license is not found there and changes to it go unnoticed. The service should locate its files in its own installation directory, whatever process hosts it, and keep behaving as it does today on Windows.

Today this code builds every path from Application.StartupPath. The file watcher's Path is set from it, the volume id trace logs Path.GetPathRoot of it, and the license file search combines it with ApplicationName + ".dat" and scans it for ApplicationName + "*.dat". Application.StartupPath is a WinForms notion tied to the process's executable. Under mono-service the executable is the host, so StartupPath is probably the host's folder rather than ours. AppDomain.CurrentDomain.BaseDirectory is the directory the app domain loads our assembly from. That is what I actually mean here, and it does not depend on System.Windows.Forms.

I could resolve the folder from the entry or executing assembly's Location instead. But BaseDirectory is a single, host-neutral value, and the rest of the project is moving to it for the config file, the DLL cleanup and the Scripts folder. Using it here keeps every place that touches files in agreement. BaseDirectory usually carries a trailing separator. Path.Combine, Directory.GetFiles, Path.GetPathRoot and FileSystemWatcher.Path all accept that, so the default license path, the candidate list and the drive root should come out the same as before when running as a normal Windows service, where both values name the executable's folder. The selection among several matching .dat files is untouched. I am also dropping the WelteNix.GroupInfoNS and WelteNix.UserInfoNS usings, which appear unused in this file. I still need to check that nothing here depends on them and that the build stays clean.

A test should start the service with a host whose executable lives outside the install folder, put the license file in the install folder, and confirm it is picked up. Replacing or deleting that file should then trigger the watcher. On Windows, the logged drive root and the chosen file should match what they were before.